The Picasa album-fetching code builds its result list in a local variable misspelled "albumbs". The same kind of spelling slips also appear in a token-refresh method and in the photo viewer's zoom and deceleration fields. Correct the spelling so the code reads cleanly and is easy to search. Behaviour must not change.

In the album query callback, when r.Error is null, the code creates a local List<PicasaAlbum>. For each fetched album it writes the album into _albumsCache[album.Id] and appends it to that list. It then passes the list to response.End inside a GoogleResponse<PicasaAlbum>, together with r.TotalResults, r.StartIndex and r.ItemsPerPage. The only problem is that the local is named "albumbs". This is a readability fix, not a bug fix.

The variable is local to this lambda, so I only need to rename it where it is declared, where Add is called and in the response.End call. Nothing outside this method refers to it. The related spelling fixes in the other files are separate edits. RefreshAccessTokenIfNecesary is public, so any caller I don't have open probably needs a look. A test would only confirm that everything still builds and the album listing returns the same results as before. No new logic or edge cases need pinning down.